The border-info listener that gets attached to the result mapper during layout is never detached in cleanup, while the insets listener is. The border listener should be removed in the same teardown step, so that nothing is left attached to the mapper after the layout run.

In setup, the result mapper always gets a listener built from borderInfoMap. It is passed in inline, so no reference to it is kept. The insets listener is stored in insetsListener and, in teardown, detached through resultMapper.a when it is non-null. The border listener cannot be detached that way because nothing holds it. So it probably stays on the mapper even after borderInfoMap is handed back through graph.Sw and resultMapper.Q runs, and later runs could see stale callbacks or build up extra listeners.

The fix is to follow the existing insets pattern. I'll add a borderInfoListener field, assign it before calling resultMapper.b, and detach it in cleanup before graph.Sw. I'll keep a null check even though setup always creates it, because teardown might run after setup failed early. A test should run the layout twice on the same mapper and check that no border listener is still registered after cleanup.